The bonus-contents test fixture lists its rows in the wrong order. It puts the hair row first and the head row second. The real screen orders the rows by BonusContentsItemType, so the head row comes first, and the screen opens on the first row. Because of this, the test of the bonus screen checks a cursor path that the real game would not take. The fixture and the test need to follow the real order: the screen opens on Head, and Hair sits below it.

The test of the bonus screen currently assumes the screen opens on the hair row. It asserts "Hair/m_buttonText: Black" right away. Later it presses UIVertical -1 to reach the head row, picks Hood, and checks that m_items[0], the hair row, can no longer be selected. All of this follows from BuildBonusContents building Hair at index 0 and Head at index 1. The real screen puts its items in BonusContentsItemType order with Head first, so the fixture is what's wrong. I'll reorder the rows there, keeping each row's data as it is, and add a comment that the screen opens on the first row. Then the test has to follow the new layout.

On opening, the cursor should now sit on "Head/m_buttonText: None". Pressing UIVertical -1 should move down to Hair, which still shows Black, and the existing steps that change the hair colour and zoom can stay. To get back to the head row the test presses UIVertical with no argument, which probably means up. After choosing Hood, the row that the hood disables is now m_items[1], so the IsEnableSelected check moves to index 1. The test should pin the starting row, the move down to Hair, and the fact that the hood disables the hair row at its new index.